The helpers in AppStore.Utils are hard to read. Almost every condition is first stored in a throwaway boolean called flag, flag2 or flag3 and then tested on the next line. This covers the download-path check, the log writing, the log and temp cleanup, and the file-cache expiry. The extra names say nothing about what is being tested, so readers have to jump back a line to learn what each branch means. I would like these conditions written directly where they are used. Every branch, threshold, message and side effect must stay exactly as it is.

The utility methods in this file share one habit. Each condition is computed into a local boolean and then branched on immediately. Examples: the root-path check that returns "不能将下载路径设置成根目录", the Application.Current == null test in the log writer, the empty-content guard in Log, the Directory.Exists checks in ClearTheAppDirs and ClearTempAndLogs, the age comparisons against 864000 and 2592000 seconds, and the 7-day last-write test on fileCache.Path. None of these locals is read again after its single if. They add a line each and hide the condition behind a name like flag2, so the real test sits one line away from the branch that depends on it.

I will move each expression straight into its if. The main alternative is to keep the locals and give them meaningful names, such as isRoot or olderThanTenDays. That would help a little, but the comments already explain the intent: the 10-day and 30-day thresholds, and the root-directory refusal. A second name for each expression adds little. Inlining also keeps every method's shape the same, so the work is a plain cleanup.

I need to be careful that nothing changes in meaning or order of evaluation. In Log the guard was if (!flag) with flag = string.IsNullOrEmpty(cotents), so the inlined form must keep the negation: if (!string.IsNullOrEmpty(cotents)). The files check keeps its short-circuit: files != null && files.Length != 0. The comment notes that GetFiles returns an empty array rather than null, but I am not removing the null test here. The tick arithmetic must stay character for character: dividing by 10000000L to get seconds, a strict greater-than, and the same constants. I will not rewrite it as a TimeSpan comparison, because integer division truncates and a TimeSpan form could shift the boundary by a fraction of a second. The cache check stays AddDays(7.0) < DateTime.Now.

Side effects stay where they were. Path.GetPathRoot(path) was evaluated before the if, and now it is evaluated inside the if condition. That is still the same single call at the same point, so a null root still throws in the same place. Directory.Exists and File.GetLastWriteTime were already called exactly once per check, and that remains true. In the cache loop, the string.IsNullOrEmpty(fileCache.Path) check with its continue still sits inside the try. So moving GetLastWriteTime into the if changes nothing about which exceptions get caught.

Nothing outside these methods depends on the locals, since they are method-scoped. Each hunk's remaining code is untouched: the result variable in the path check, the dispatcher branch in the log writer, and the try/catch blocks that write ex.Message to the console. I should look over the rest of the file for further instances of the same pattern, so the style ends up consistent. Any I find should be handled the same way and with the same care about negations.

For tests, the useful thing is to pin the behaviour this refactor could accidentally break. Feed a drive root such as "D:\\" and a normal subfolder to the path validator, and confirm that the message appears only for the root. Call Log with null and with an empty string and confirm no write happens. For the age cleanups, create files with creation times just inside and just outside the 10-day and 30-day windows, and confirm only the older ones are deleted. Do the same for a cache entry whose last write time is older versus newer than 7 days.